When a player buys an upgrade in the store (slow time, sprint, invincibility, coin multiplier or magnet), the new level is saved, but the running game's level for that power-up does not change. Runs keep using the old upgrade level until something else refreshes it, so a purchase seems to do nothing. Upgrades should take effect in the very next run, just as the store shows them.

Each store product has an update method, such as UpdateSlowTimeProduct or UpdateMagnetProduct. It reads the saved level from PlayerData, sets the price from that level's price array and picks the description text. Gameplay probably reads upgrade levels from GameData fields like TimeSlowlevel, SprintLevel, InvincibilityLevel, CoinMultiplierLevel and MagnetLevel. Nothing in the store writes those fields, so after a purchase PlayerData and GameData disagree. These update methods run whenever the store shows a product, after a purchase and probably when the store opens. So the simplest fix is to copy the PlayerData level into the matching GameData field at the top of each method. That keeps the two in step on every path through the store. I prefer this to changing each purchase handler, because it also covers levels that were already saved when the store opens.

The copy is a plain assignment, so at level 0 and at UpgradeMaxLevel it just mirrors the saved value. The price lookup still depends on the array holding an entry at the max index, and I leave that as it is. I still need to check where else GameData levels get set, such as at load time, to make sure nothing overwrites them later. A test should buy an upgrade and check that the new level holds, both in PlayerData and in what the next run uses.